With automatic dwell time on, the effective dwell threshold is a fixed 1.0 second instead of the value the distance-based dwell calculation gives. Saved settings also fail to keep a separately set gaze pitch threshold across a save and load. Both should stay consistent.

When AutoDwellTime is true, EffectiveDwellThreshold returns a literal 1.0. It ignores ComputeDwellThreshold, which is the method that defines the automatic curve. A caller reading the effective value therefore gets a number the curve never produces at its low end. I want it to return ComputeDwellThreshold(0.0), the value at the nearest distance. That keeps one source of truth, and a future change to the curve cannot drift from this property. A test should check that with auto dwell on, EffectiveDwellThreshold equals the curve's near-distance value of 1.2.

GazeSensitivityDegrees is a convenience alias whose getter reads GazeYawThresholdDegrees. Because it is serialized, its setter runs again on load and probably overwrites a pitch value that was set on its own. Marking it JsonIgnore, like EffectiveDwellThreshold, leaves the real yaw and pitch fields as the only gaze thresholds in the file. The round-trip test should set sensitivity and pitch to different values and check that both survive.